The export format dropdown in the ribbon opens showing the profile saved in the general settings (XRechnung or the other option). But if the user never touches it, exporting can still use a different, stale format. The remembered selection should always match what the dropdown shows.

The callback Excel calls to get the dropdown's selected index resolves a scoped provider from the control. If it gets none, it returns 0. Otherwise it reads SelectedExportProfil from GeneralSettingsService and returns the position of GeneralData.ExportOptions[0] in _ExportList for XRechnung, or of ExportOptions[1] in every other case. It only returns that value. The _selectedExportIndex field, which export code probably reads and OnDropDownChanged probably writes, is never set here. So it keeps its default or an older value until the user makes a change.

I could have the export code re-read the settings itself, but that would give two sources of truth. Instead I assign the field at each of the three return points, so the index shown and the index stored cannot differ. The no-provider path now also stores 0. IndexOf returns -1 if an option is missing from _ExportList, so code that uses the field should still be checked for that case. A test should check that after this callback runs, _selectedExportIndex equals the returned index for both profile settings.